The published-report history list has two problems. GetDataList is meant to return rows by offset and limit, but it passes those values straight into the page and page-size parameters of GetDataPage. An offset of 0 with a limit of 50 is therefore read as page 0 with a page size of 50, and any non-zero offset returns the wrong rows. Ordering is also unreliable: the "newest first" order sits on the id subquery, where it has no effect. Both calls should return history newest first by default and follow the caller's sorting when one is given.

Right now GetDataPageQuery builds filterCondition with OrderBy(r => r.Created).Desc and filters on user, task, report and the other conditions. The outer query uses that only through WithSubquery.WhereProperty(c => c.Id).In(...). An ORDER BY inside an IN subquery does not decide the order of the outer result, and some databases reject it. So the outer query has no default order at all, and the "newest first" intent is lost. GetDataList makes things worse by sending offset and limit to _queryUtils.GetDataPage, which treats them as page and pageSize. The doc comment even says it passes them "unchanged", which only documents the bug.

I'll drop the ordering from the subquery and put it on the outer query. I'll only add it when the caller gives no sorting (null or empty). If a default OrderBy Created Desc were always applied first, it would become the primary sort key ahead of whatever GetDataPage adds from `sorting`, so the caller's sort would only act as a tiebreaker. So GetDataPageQuery needs the sorting list passed in, and both GetDataPage and GetDataList must pass it. For the offset problem I'll call _queryUtils.GetDataList, which I expect takes offset and limit directly. I still need to confirm it exists with a matching signature and applies sorting, filters and _permissionFilter the same way GetDataPage does. The doc comments get updated to match.

Tests should cover these cases. With no sorting, results come back by Created descending. With an explicit sort, that order wins and Created does not come first. GetDataList with offset 0 and limit N returns the first N rows, and a non-zero offset skips exactly that many rows rather than whole pages. Empty and null sorting should behave the same.